The track selection dialog lists a track 00 before tracks 01 to 16. MIDI tracks run from 1 to 16, so that entry makes no sense. The dialog should list only tracks 1 to 16, and choosing an entry should return that track's real number.

Right now the dialog fills comboTrack from k = 0 through 16. Each entry shows the padded track number and Num[k], plus the instrument name when the count is above zero. The callers that open the dialog also copy NumNotes and the instrument name for indices 0 through 16. When the user picks an entry, the handler sets t to SelectedIndex, so the position in the list is the track number. That only works because track 0 sits at position 0. If I drop track 0 from the list, position 0 becomes track 1, and the handler has to add one.

I'm keeping the arrays at 17 entries and indexing them by track number, rather than shifting all the data down to start at zero. The callers already index midi.NumNotes and the sound names by track number, so their loops only need to start at 1. The comment on Num should say that list entry 0 is track 1. A test should check that the list has 16 entries, that the first one reads as track 01, and that choosing the first and last entries gives t values of 1 and 16. I still need to look at what t means when the window closes without any selection.